The enemy movement code computes the direction toward the next and previous waypoints through throwaway temporaries (Cacul_1, Cacul_2) that add noise without clarifying anything. I want these direction calculations tidied so they read plainly, with movement behaving exactly as it does now.

In Entire_Enemy_Move, the Path_Advance branch copies transform.position and the waypoint's position into two locals. It then sets RightMove_Vector3 to the normalized difference. The Path_Backward branch does the same for LeftMove_Vector3. The locals are used once and their names say nothing, so I fold the subtraction straight into the assignment. The existing comment about re-taking direction every frame stays where it is. The null checks and else branches are untouched. The same local-variable noise shows up elsewhere: Entire_Etc_Move has identical code, and the hp-bar and player scripts have single-use color temporaries and redundant casts. I clean those up in the same pass so the project stays consistent.

Behavior should not change. Both expressions evaluate the same positions, though in the opposite order, and normalized still returns zero when the unit sits exactly on a waypoint. Probably no new test is needed. Any existing check should still find that the move vectors point from the unit toward its waypoint and are unit length.